The custom layer rendering code in Quaderex.CustomLayers has picked up redundant casts and dead locals. Values are cast to the type they already have: the display filter assigned to m_Display.Filter, the colour components from Config.fovR/G/B, and the marker symbol cms recast to ISimpleMarkerSymbol. The polyline-building loop keeps a point counter that nothing reads. This makes the drawing code harder to read and produces compiler and analyzer noise. I want these redundancies gone with no change in behaviour: the same transparency, colours, marker style and size, and the same geometry.

The scale-dependent drawing sets pTransDisplayFilter.Transparency (255 in the first branch, 126 when dblMapScale is above 501 and at most 50001) and then assigns it to m_Display.Filter through an explicit (IDisplayFilter) cast. The filter is probably already typed as a transparency display filter interface that derives from IDisplayFilter, so the implicit reference conversion is enough. The point-symbol setup does the same kind of thing. It casts Config.fovB, fovR and fovG to int before storing them in IRgbColor, and it casts cms to ISimpleMarkerSymbol for each of Style, Color and Size, which suggests cms is already declared with that interface. In the line-symbol setup the same (int) casts appear on the colour fields. In the polyline loop, punttellertje is declared, incremented once per coordinate, and never read.

The cause is plain accumulation. None of these casts change the static type, so removing them leaves the compiled calls the same. I drop the casts rather than change the declared types, because the declarations already match what is needed. For the colour fields I need to confirm that fovB, fovR and fovG really are int. If any of them is a wider or floating-point type, removing the cast stops the build, and I would rather get that error than change the field's type along the way. Likewise cms must be declared as ISimpleMarkerSymbol, or at least as a type exposing Style, Color and Size, for the shorter form to compile. I still need to check that declaration.

Removing punttellertje is safe as long as nothing else in the loop reads it. The counter's increment comes after AddPoint, and nothing between its declaration and its increment reads it, so the counter can go entirely. The neighbouring missing and pPointCollection stay as they are, and so does Marshal.ReleaseComObject(rgbColor).

The related cleanups elsewhere in the namespace follow the same pattern: the IScreenDisplay cast, and the "as IGraphicTrackerSymbol" on the cone symbol getters. So this is a consistent tidy-up, not a behaviour change. A test can't easily exercise ArcMap rendering, so the real check is that the project compiles without new warnings. A manual check should confirm that points still draw as 8-size circles in the configured colour, and that the transparency still switches at the same scale thresholds.